The choice-rule engine for non-SME scripts does not always read the question paper template the way the screens lay it out. The screens select question number, narrative and maximum mark, in that order. But when a template happens to carry columns named QuestionNumber or Max_Mark somewhere else, the engine reads those columns instead. This can build the wrong question tree or the wrong maximum marks, and so the wrong best-N-of-M totals. The engine should always read the template in the screens' column order.

Right now the rule engine picks the question-number and maximum-mark columns by name. If the template has a QuestionNumber or Max_Mark column, it uses that column's index. Otherwise it falls back to positions 0 and 2. That gives two ways of reading the same table. The screens define the template by the order they select the columns, not by their names. So a template with a column that happens to share one of those names, at some other position, is read inconsistently. The number used for parent lookup, or the cap used for the best-N-of-M fit, comes from the wrong column. I could try to make the name matching stricter, but names are exactly what the screens don't promise. Reading positions 0 and 2 always is simpler and matches the contract. I'll update the header comment to describe the template by column order only.

Edge cases: a null maximum mark still becomes 0.0, and question numbers are still trimmed. A template with fewer than three columns now fails on index 2 even if it has a Max_Mark column. Before, the name lookup would have saved it, so the screens' queries are worth a look. Tests should pin a template whose columns are named differently but ordered correctly. They should also pin one with a stray Max_Mark column at another position, and check that the choice totals come from column 2.